Each run of the example driver should start as a fresh install. Today its saves persist between runs, so an earlier run's saved state can leak into the next one and change what the scripted walkthrough sees. The saves should be isolated per run and cleaned up afterwards.

Right now Main calls Play, which calls Scenes.Boot with no arguments, then loads the Garage scene and steps through the walkthrough. Wherever Boot puts saves by default, they probably outlive the process. A second run would then boot into leftover state instead of a clean install, and checks such as the character standing by car 0 could behave differently from run to run.

I'll have Main create a unique folder under the system temp path, named with a fresh Guid, and pass it through Play into Boot. Main cleans it up in a finally block, so it is deleted on success and also when an exception goes to the catch that returns 1. The delete is recursive and guarded by an existence check, in case Boot never creates the folder. Boot has to accept the path, and that signature still needs a look. A test should confirm that two runs in a row start identically and that no folder is left in temp afterwards.